At low zooms such as 0 and 1, the meta-tile block is wider than the whole matrix. WMTS and seeding clamp it at the edge, so it renders differently from /maps. They should render the full block like /maps does, but tiles that fall outside the matrix must not be written to the raster tile store.

The WMTS endpoint and the seeder currently clamp the block's far tile to the width and height of the matrix. The renderer still cuts the image into a grid of per-axis tiles on each side. So on a level narrower than the per-axis count, the clamped bounding box is stretched over per × per tiles, and the result disagrees with /maps. I am dropping the clamp in both places so the block reaches past the edge. The catch is that the renderer then produces tiles with out-of-range indices. The put path in this store would write them into the pyramid, because it only skips null or empty data.

I'm putting the guard in the store's write path, not in each caller, so every writer is covered. GridSetRegistry.Find(gridSet)?.IsValid(z, x, y) == false skips the tile. An unknown grid set still stores, because the result is null, not false. A test should seed or request zoom 0 and check that the store holds only valid tiles, for example a single tile at zoom 0.